When the DMS post is sent from a machine whose line ending is not CRLF, the form parameters do not join into one '&'-separated string. The response also goes to a lowercase "log" folder, while the program's folder is "Log". Both should work there, so the upload and its log work everywhere.

The post routine builds its request body from GetPostData(filename), which returns one key=value pair per line. It then turns each "\r\n" into "&" and trims a trailing '&'. That only works if the lines really end in CRLF. GetPostData probably builds or reads its text with the platform line ending, so where that is just "\n", no replacement happens and the body is sent as newline-separated text. Replacing Environment.NewLine instead matches text produced with the platform line ending. It still needs a check that GetPostData does not mix endings. The trailing-'&' trim stays as it is.

After the response is read, it is written under Application.StartupPath plus "\log\". The tests create and fill a "Log" folder beside the program, and on a case-sensitive file system "log" is a different folder that may not exist. So the path should say "Log". Other places that write to that folder probably need the same spelling. A test should check that the stub receives '&'-joined fields and that the response file ends up in Log.